The result-code enum has no values for what can go wrong after sign-in: login, account authentication and dictionary retrieval. Failures such as missing credentials, server DB errors, API maintenance, invalid cookies, editor maintenance or password errors, WebAPI server errors and local DB SQL errors end up lumped under generic codes. Callers need each of these as its own result so they can show the right message and branch on the outcome.

The enum currently holds general failures such as UNEXPECTED_ERROR and DATABASE_SQL_EXECUTE_ERROR, followed by aliases like Ok, OK and SUCCEED that all equal Success. Nothing in it names a post-sign-in outcome, so the mediator core logic has to squeeze authentication or maintenance failures into broad codes. I'll add a block of specific codes just before the aliases. Each gets a Japanese doc comment to match the file. OPE_NOCREDENTIAL is pinned to 700 so the group sits in its own numeric range and does not shift when earlier members change. The rest follow implicitly. APIAUTHERROR is kept as the umbrella for the three OPE_ account-auth cases, because some callers only care that authentication failed.

Placing the block before the aliases matters. Ok, OK and SUCCEED are assigned explicitly to Success, so they stay unaffected. I should still check that nothing else in the enum already uses values from 700 onward, that no existing member shares these names, and that no code persists or compares these values by raw integer. The mediator code and any message lookup tables probably need new entries so each code maps to text. A test should pin OPE_NOCREDENTIAL to 700, confirm the following members count up by one in order, and confirm the aliases still equal Success.